When someone submits feedback and the server refuses one of the answers, the page still thanks them and closes the window. Their answers are lost without any sign that something went wrong. A refused or failed send should instead be reported to the user as an error. The form should stay open with the submit button usable again, so they can try once more rather than believing feedback went through that never arrived.

Right now HandleSubmit disables the button, shows the spinner, and loops over StateContainer.getAnswers(), posting each answer with PostAsJsonAsync and awaiting it in turn. The returned response is never inspected. A 4xx or 5xx counts the same as a success, and every remaining answer is still attempted. After the loop the thank-you note appears and the window closes. A network exception is also not caught here, so it escapes the handler entirely. The cause is simply that the status code is ignored. My plan is to call EnsureSuccessStatusCode on each response and wrap the loop in a try/catch. The first failure then stops the submit. I prefer this over collecting failures and carrying on, because the answers belong to one response and a half-sent set shouldn't be confirmed either way. In the catch I show an error notification ("Your feedback could not be sent"), reset Submitted to false, clear spinner and return, so the close never runs. Answers posted before the failure stay on the server. A resend posts them again, which is probably acceptable but worth a look.

This needs NotificationService, which the other page now injects the same way, and that page's submit gets the same treatment. A test should load each page with a response id the server doesn't know, submit, and assert two things: exactly the error note is shown, and the submit button is no longer disabled.